Two problems affect estimate attachment saving. When a batch of attachments is saved into a table that already has rows, the call returns before the per-attachment inserts and updates finish, and any errors from them are lost. Updating one attachment's description can also change a different attachment in the same estimate option. Saving should complete fully and touch only the intended attachment.

In the bulk save method, the non-empty branch runs `estimateAttachments?.ForEach(async ...)`. `List.ForEach` takes an `Action`, so the async lambda becomes async void. Each item's `Get`, insert or `Update` runs inside a lambda that is started but never awaited. The outer `Task` completes straight away, the per-item work races with callers, and exceptions have nowhere to go. I am replacing this with a plain `foreach` that awaits each step in turn. An explicit `estimateAttachments != null` check keeps the old null-conditional behaviour. I prefer sequential awaiting over `Task.WhenAll` because these calls probably share one database connection, and that is unlikely to tolerate parallel access.

`UpdateEstimateDescription` looks up the row only by `EstimateOptionID`. An option can hold several attachments, so this probably returns whichever row matches first, and that row gets the description. Adding `x.ID == estimateAttachment.ID` to the predicate targets the right attachment, and I am updating the comment to match. Tests should check two things. First, that once the bulk save is awaited, every attachment has been inserted or updated. Second, that with two attachments under one option, only the one with the given ID gets the new description.